Several repositories have a `deleteWhereProcedencia` method that only handles timeout and SQL errors. Any other exception escapes to the caller, even though the method returns a bool. Callers expect a failed delete-by-Procedencia to be logged and reported as false, not to throw. Every repository's `deleteWhereProcedencia` should behave this way.

Right now `deleteWhereProcedencia` in this Impuestos_locales repository catches `TimeoutException` and `SqlException`. Each one is logged through `LoggerService.LogError`, and a `finally` closes `_Connection`. Any other exception (an invalid operation on the connection, for example) passes through the finally and reaches the caller. The doc comment says exactly that. The result is that a method whose contract is a bool can still blow up callers that run cleanup across several repositories.

I'll add a general `catch (Exception t)` after the two specific handlers and log it with `Messages.EXCEPTION(t, OPERACION_ACTUAL)`. Order matters, because the broad catch has to come last. Since the failure is swallowed, the method returns false, the same as for SQL errors. I'm not changing the exception handling in `deleteWhereUUIDAndProcedencia`. Its comment refers to deleteWhereProcedencia for its exception rule, so it now needs to state that rule itself. The sibling repositories get the same handler and comment fix. A test should force a non-SQL exception and assert that the method returns false, logs the error and closes the connection.